The "대등(대표)" text for a division comes out wrong. It is built from whichever division record is currently selected rather than from the division code passed in. Callers asking about a specific jdbnCd can get a representative label that belongs to another division, or no label at all. The label should reflect the requested division.

Today the method looks up the division with GetSCAllJdbn(AllJdbnIdx), meaning the record at the current index. It then checks JdbnTypCd against "1" and builds the text from that record's upper code and name. The jdbnCd argument is only used to compare with the upper code. So the type check and the upper-code comparison run against a record that may have nothing to do with the division being asked about. I'll switch the lookup to the overload that takes jdbnCd and jdcpcOfcwkTaskTypCd, so the record matches the argument. I'll also rewrite the summary comment, which currently describes the old behaviour as intended.

Edge cases: if no record exists for that code and task type, jdbnData is null and the result stays empty, which the existing null check already handles. Tests should pass a jdbnCd that differs from the currently selected division and check the following. Type "1" with a different upper code named "X" gives "대등(대표:X)". An upper code equal to jdbnCd gives "대등(대표)". Any other type gives empty text.